The social tests carry numeric prefixes like J05, J06, J28 and J29 at the front of their method names. These codes mean nothing to someone reading test output, and the same code repeats, such as two J28 tests. The same prefixes appear across the startup, menu, level, level-extras and saved-data suites. The prefixes should go, so each test name is just its plain description of the behaviour it checks.

In SocialTests each [Fact] method starts with a J-number and then a readable sentence. Examples are J05_Facebook_button_logs_in_asking_email_then_logs_out and J29_The_signed_in_name_is_saved_in_the_profile. The sentence already says what the test checks, so the prefix only adds noise. The numbering is also not unique: J28 appears on both the Facebook share test and the Simplified Chinese Weibo share test. The numbers are also out of order across files, with J05–J06 here, J28–J29 further down, and J03, J04 and J07 onward in MenuTests, so they no longer help with ordering or lookup either. I don't know what the numbers originally referred to, and it doesn't matter for this.

I will strip the prefix and keep the rest of each name exactly as it is. I won't rename tests more broadly or regroup them, because the descriptive part is already good, and keeping it unchanged means diffs and test filters stay easy to follow. The test bodies stay untouched. After the rename, none of the names in this class collide, since the two J28 tests already have different descriptions. The same rename applies to StartupTests, MenuTests, LevelTests, LevelExtrasTests and SavedDataTests so the naming is consistent everywhere. Something outside these files might filter tests by the J-codes, such as a CI filter or a doc, and that probably needs a check. No new test is needed; the existing ones should still all be found and pass under their new names.